The lookup-loading code in this payroll business class uses meaningless local names such as dataTableDM, dataTableDM2 through dataTableDM6, text and text2. The same number refers to different tables in different methods, so reading or reviewing the code means tracing each call to learn which table it loads or which SQL fragment a string holds. The names should be replaced with ones that say what each variable is: which lookup table it holds, or which column list it carries. Behaviour must not change. The same tables load in the same order, and the same SQL is built.

Right now the method that loads missing lookup tables, the branch that loads a single table by name, and RefreshDm all call TableManager.LoadLocalizedTable. Each result goes into a local called dataTableDM, either bare or followed by a number. The comment already says these results are not used and the calls are made only for their side effect of placing tables into DataSet. The numbering does not follow the tables. In the loading method dataTableDM2 is the department table. In RefreshDm dataTableDM2 is the benefit formula table and dataTableDM4 is the department table. That mismatch is the real trouble: a reader who learns the mapping in one method gets it wrong in the next.

LoadDataBankOrg has the same problem with text and text2. text holds the bank column list, which switches to NAME_EN for Language.EN. text2 holds the organization name expression, which switches to ORGANIZATION_NS_NAME when IS_NS is set. Both go into the string.Concat that builds selectStatement, and text2 appears twice, once for each alias. With generic names it is easy to swap them while editing the concat.

I'll name each local after what it holds: benefitFormulaTable, departmentTable, positionTable, categorySalLevelTable, vacationFormulaTable, hrOrganizationTable, bankColumns, organizationNameColumn, and bankLookupTable for the LoadTableByCommand result. A given table keeps the same name in every method, so the meaning carries across the file. I thought about dropping the unused assignments and calling the methods as plain statements. That is cleaner, but the existing comment deliberately explains the unused results, and keeping the declarations keeps this a pure rename with no change in how the calls appear. Removing them can come later if wanted.

For edge cases, the names only need to be unique within each scope. The if and else-if blocks each open their own scope, so reusing benefitFormulaTable and departmentTable in separate blocks of one method compiles fine. In RefreshDm all six names are distinct. In LoadDataBankOrg, bankLookupTable must not clash with the existing local named table, which it doesn't, and typeData and selectStatement stay as they are. The arguments to every call stay untouched. That includes the existing inconsistencies: the department load in the by-name branch uses Constants.CODE while other loads use Pr_Benefit_Formula.ORGANIZATION_ID, and the HR organization load uses Bank_CODE. This is a rename, not a fix.

Nothing else should need to change. These are all method locals, so no other file can reference them and the public surface stays the same. The one thing to check is that no later line in LoadDataBankOrg, beyond what I'm editing, still refers to text, text2 or dataTableDM. The compiler will catch that anyway.

A test should pin the generated SQL in LoadDataBankOrg for all four combinations of Language.EN and IS_NS. It should check the exact column list, that the organization name expression appears under both aliases, and the ORDER BY keyField. It should also check that after RefreshDm and the missing-table loader, DataSet contains the same set of tables as before the rename.